A line of laid-out text can report its width, but nothing else about what it contains. A text view cannot ask a line where a given character sits, and cannot ask which character lies under a mouse point. It also cannot find the next place the caret stops when moving right, or get the rectangles covering a selected range. Without these, the view has nothing to base caret placement, selection highlighting or click-to-position on. Lines should answer these questions, including positions in virtual space past the end of a line.

Today the line interface exposes only metrics such as Width. Everything about character positions stays inside the layout. Meanwhile TextLayout is changing to keep the full text and a per-character array of formats instead of shaping and discarding. That means the data needed for geometric queries will exist on the layout side. I want the queries on the line rather than on the whole layout. Callers like the caret and selection logic already work per line, and results relative to the line avoid carrying the line's vertical offset through every call. Indices stay in the layout's text, not line-relative, so callers don't have to convert.

The edge cases need to be stated in the contract. For an index past the line's end, GetCharacterBounds either extends into virtual space, one space width per character (the layout already measures SpaceWidth), or clamps to the end of the line. GetTextBounds returns one bounds per run, so a bidirectional or mixed-format range can give several rectangles. HitTest returns -1 for points before or after the line. GetNextCaretCharacterIndex exists so the caret can skip over multi-character clusters. Every implementer of the interface needs these members, and tests should cover virtual-space versus clamped bounds, a multi-run range, hit-testing outside the line, and the caret stepping across a surrogate pair or CRLF.